The sparse matrix can only be saved as Matlab-style "row column value" triplets, and each value goes through default number formatting, so small numbers can come out with an exponent such as 1E-05. I also want to save it in the row-oriented text layout that the file-reading constructor expects: a header line with the row, column and nonzero counts, then one line per row of column/value pairs. Values should have a decimal point and no exponent, and the file should read the same under any culture. Symmetric matrices should come out in full.

Right now WriteToFileMatlab walks the CSR arrays. RowPointers and Columns are 1-based, and for each term it builds "i+1 column value" with string.Format, then replaces commas with dots. For a symmetric matrix it also writes the mirrored entry whenever the entry is off the diagonal. The array is sized 2*nNonzero - nRows in that case, which assumes every row holds its diagonal. The file is written before the line count is checked against that size, so a mismatch throws InternalError only after a bad file is already on disk. The "{2}" format is the cause of the exponent problem, and the comma replacement only covers the decimal separator.

I'll move the line building into one private method with a flag for the Matlab layout. WriteToFileMatlab then writes whatever that method returns. In the same loop I'll fill a StringBuilder per row with "column value" pairs. The values go through DenseMatrix.ToPlainString with the invariant culture, so I get the shortest round-trip digits with no exponent and at least one decimal. Reusing the dense helper is better than adding another formatting routine here. It also gives me invariant output directly instead of relying on a comma-to-dot swap. The Matlab lines keep their current format, so existing files do not change. The new layout gets a header "m=.. n=.. nz=.." in which nz is the full written count, mirrored entries included, followed by one trimmed line per row.

For symmetric storage, a mirrored entry (i, c) is appended to row c-1 while row i is processed. Since i comes before c, it goes in before row c's own entries, and the columns in each row stay ascending, as long as the stored half is the upper triangle. A row with no entries becomes an empty line after TrimEnd, and I still need to check how the reader handles that. The InternalError message can no longer name the path, because the builder no longer knows it. The check now runs before anything is written, so a mismatch leaves no file behind. That is a small improvement.

Something public still has to call the non-Matlab branch, and I need to confirm that SparseMatrix(string file_name) really parses this header-plus-rows format. A test should write a small matrix containing a value like 1e-5 under a comma-decimal culture and check the output. It should find no 'E' and no commas, and the header counts should be right. It should also check that a symmetric matrix is mirrored with ascending columns, and that reading the file back gives the same entries.